The main form still imports namespaces it never uses, including the AudioManager library, which ties the build to audio libraries we want to drop. Its licence lock is also per instance, so code outside a particular form instance cannot lock on it. Imports should be trimmed and the lock reachable everywhere.

Right now the form declares LicenseLock as an instance field beside the other lock objects. Any code that needs to serialize licence-related work has to hold a reference to a specific form instance, and two instances would hold separate locks and not exclude each other. Making the field static gives one lock shared by every caller, which is probably the intent, since the form most likely exists once. The cost is that C# rejects reaching a static member through an instance reference, so every use written as this.LicenseLock or someForm.LicenseLock needs to become class-qualified. I still need to find those uses across the project.

The unused usings are the other half. AudioManager, several DevExpress.Data and XtraTreeList sub-namespaces, DevExpress.Utils.Paint and the grid FilterEditor are all imported here, but no types from them appear to be used. One sibling file drops AudioManager and SoundUtilities the same way, which suggests those references can go entirely. System.Media stays. The real test is that the project still builds with the audio assemblies removed, and that concurrent licence operations still run one at a time.